The WrapTasksWithFunc helpers in BB.UnitOfWork can only be called as plain static methods, with the task collection passed as an argument. Callers want to call them fluently on a sequence of loading tasks, the way other utility helpers in the codebase read, so chained code stays readable.

Today both overloads of WrapTasksWithFunc, one for Task<OperationResult<T>> and one for Task<IOperationResult<T>>, take the sequence as an ordinary first parameter. Each returns an array of delegates, and per the doc comment calling a delegate again does not restart its task. The need is purely ergonomic. Marking the first parameter with `this` turns both into extension methods without changing what they do. Existing static-style calls keep compiling, so nothing is forced to migrate. This is the same move being made on the pick-game node helpers such as FindNodesWithoutPostfixes and PostControlEventAsync.

An extension method only works if the enclosing class is static and non-nested. I still need to confirm that for this class. The two overloads differ by concrete versus interface result type, so I should check that overload resolution stays unambiguous when they are called as extensions. I also need to watch for name clashes with other extension methods in scope on IEnumerable<Task<…>>. A test should call both overloads in extension form and confirm that each returned delegate hands back the original task without re-running it.